Pressing Send in a short message window only files the message in the Outbox, where it waits for the SMS service. The message should go straight to the web SMS service and land in Sent with its outcome (sent or failed). It should stay in the Outbox only if the service gives no answer. Users then see at once whether it went out.

Today the send handler in MessageWindow sets w.Value(6) to the Outbox folder pointer and w.Value(4) to 0, saves, and closes the window. Nothing is handed over until something else picks up the Outbox. I keep that save as the first step, so the message is stored even if the service call fails. Right after it, I call DoMethod("send", ...) with uid, numbers and text taken from w.Value(8), w.Value(1) and w.Value(2). The parameters are joined with ChrW(1) between a name and its value and ChrW(0) between pairs, which I take to be how DoMethod expects them.

The reply is read as comma-separated, with the status in the second field. I append a comma before splitting so that an empty or one-field reply still gives an index 1 and does not throw. If that field is empty, the message stays in the Outbox as before. Otherwise I move it to Sent, store Val of the status in w.Value(4) (1 sent, 2 failed), and save again. I still need to check how DoMethod's answer is actually shaped. Tests should cover three cases: a reply of ",1" lands in Sent with status 1, ",2" lands in Sent with status 2, and an empty reply stays in the Outbox with status 0.